The localization test builds its own dotnet process to launch the start against a copied app folder, and seeds its save through the campaign tests. This repeats what the shared game player already does. It also skips the player's defaults, so these runs may reach the network for the version check. The test should launch and seed the same way every other test does.

Right now LocalizationTests builds a ProcessStartInfo for "dotnet" by hand, passing the Start.dll from a copied app folder and "--data". It writes "wait 3\nshow\n" to standard input, reads standard output, and waits for exit. For seeding it calls CampaignTests.Seed. GamePlayer.Run only launches the Start.dll next to the tests, so this test could not reuse it. Meanwhile GuildTests and CombatTests keep their own copies of the seeding and account-editing helpers.

I plan to give GamePlayer a RunStart that takes the dll path, and have Run delegate to it. Both will add "--seed 1" and an update address that turns the version check off, unless the caller passes its own. Seeding moves into GamePlayer too. This test can then call GamePlayer.Seed and RunStart and drop its System.Diagnostics import. The asserts on "Act: Chapter 1 of 1", PlayTime and the empty slot key must still pass. The added seed option should not affect these strings, but I still need to check that.